The heating settings screen no longer builds against the current UtilsLite MVVM library, because the message style it uses for its error dialogs no longer exists there. The comfort/reduced temperature validation errors and the confirmation message still need to appear to the user as error popups, with the same texts and the same behaviour as before.

Today this view model builds its error messages with `UserMessage.eIcon.Error` and `UserMessage.eStyle.Ok`. That happens in both branches of the `m_lastChangedIsComfort` check and again in the confirm message, where `WithOkAction` sets `Done.Value = true`. The updated UtilsLite library has no `Ok` style, and the other presentation classes are moving their `OK` and `RaiseToUser` styles to `eStyle.Popup`. I'll use `Popup` here as well so the screens stay consistent. The class also has a member called `UserMessage`: it is passed to `ObservablePropertyHelper.Show` and assigned through `UserMessage.Value`. So the bare name `UserMessage.eIcon` probably binds to that member rather than to the type. I'll write the nested enums as `UtilsLite.Patterns.Mvvm.UserMessage.eIcon` and `...eStyle` in full, instead of renaming the property, which would ripple into bindings. `new UserMessage(txt)` is in a type context and can stay as it is.

The behaviour I must keep: Done becomes true only when the user acknowledges the message, and the save that follows is queued whether or not the message was shown. I still need to check that the `Popup` style shows an acknowledgement button that fires the OK action. A test should cover three things. The comfort branch and the reduced branch each show their own text, with the Error icon and Popup style. The confirm message carries the same icon and style. Done stays false until the OK action is invoked.